The DOCX loader tracks each complex field's state with single-letter enum members (FieldCharKind.b, .c, .d). This makes the field-parsing and content-control code hard to follow and easy to get wrong. Those spots should use the enum's descriptive names instead. Loading behaviour must not change at all.

Right now the loader moves each field through its states using letter-named members. When a separate field char arrives it sets field.Owner to FieldCharKind.c, and the comment there says later text is read as the field's result. An end field char sets it to d. After the instruction text is parsed and read into an argumented field, it sets it to b. The structured-document-tag reader then checks for d on tag.Toc and drops nodes that follow a completed table of contents. From those comments, c is clearly the separate state, d the end state and b the instruction-parsed state. I want the code to say so directly, rather than leaning on comments to explain the letters.

The enum itself is not being changed, so before switching I need to confirm that FieldCharKind already defines Separate, End and Instruction. They must be the same values that c, d and b stand for today. If any of them maps to a different value, the state machine shifts silently, most visibly the table-of-contents cutoff. I'll also search for any other uses of the letter members so the naming stays consistent. Existing tests should cover the risk. A field's result text should still come after its separate char. Nodes inside sdtContent that follow an ended TOC should still be skipped.